The test setup builds a character's mesh effects, with an empty mesh list and the "Mesh" child to shake, by repeating the same lines in several places. This includes the Vroll setup in BattleTests. It should be built one way everywhere, so a change to that setup happens once and cannot drift between copies.

In the Vroll setup in BattleTests I add a MeshFX component to the object, give it an empty MeshList, point ShakeParent at the "Mesh" child, and then attach a MeshDissolver. The bat prefab and the player in StageFixture repeat the same three MeshFX lines. StageFixture is gaining a public static AddMeshFX(Character) that assigns character.MeshFX and returns it, so BattleTests can call it instead of keeping its own copy. I can chain the Dissolver assignment onto the returned MeshFX. The later call that sets the dissolver's "MeshFX" field can keep reading vroll.MeshFX, because the helper has already assigned it. AddTurnModule stays private, and that is fine because Vroll doesn't set a turn module here.

The helper uses character.gameObject, so vroll has to be a component on obj. It is, since obj.AddComponent builds it. Behaviour should not change at all: the same component, the same empty list, the same shake parent. The existing battle tests that use Vroll should pass as they do now and are enough to cover this, so I don't think a new test is needed.